The shop view's code has two readability problems. When it builds each row of House, Tree, Pet, Ship and Icon items, it wraps every prefab instantiation in an explicit GameObject cast that is probably no longer needed. The open-shop tween also slides the panel to a bare 1400 written inline. Both make the code harder to read and to tune. The shop should build and open exactly as it does now, but the target position should be a named value, and the instantiation calls should be clean.

In the item-building loop, each of the five item views is created by casting `GameObject.Instantiate(prefabItem)` to GameObject and then calling `GetComponent<ItemShopView>()`. That cast belongs to the old non-generic Instantiate, which returned Object. If `prefabItem` is declared as a GameObject, the compiler picks the generic overload, which already returns GameObject, so the cast does nothing. I need to confirm that declaration before dropping the cast. If `prefabItem` is typed as Object, the generic call returns Object and `GetComponent` will not compile. The same cleanup is happening in other views, such as the invite-friend popup in MenuView and the message box items, so this file should match them.

The show method tweans from `MySelfTransform.anchoredPosition.y` to 1400 over `TimeTween` with easeOutBack, after returning early when `_isOpenShop` is set and activating `ContainGroup`. I will replace the literal with `ShowPos` and make sure it resolves to 1400, so the panel's resting position does not move. A hide path probably tweens to its own position. It is worth checking whether that value should be named the same way, but I will not change it blindly.

Neither edit should change behaviour. The row offsets from `_itemPos` and `calculatePos` stay the same, and so do the `Init` arguments. To check this, I will open the shop and confirm that every group still fills with the same number of items in the same vertical layout. I will also confirm that the show tween still ends at the same anchored y and still fires `ShowComplete`.